The phone-number registration handler uses the unclear local names `rs` and `rr` for the outgoing request and the backend reply, and similar throwaway names appear across other pages. This makes the code hard to read and review. The names should say what each value holds, and the behaviour must not change.

In the registration handler, `rs` is the `User` I fill with `LoginId`, `DeviceId`, `PrimaryContactNo` and `selectlanguage` and pass to `User.UserPhoneNumberRegistration`. `rr` is the `User` that comes back. Its `UserId` decides the outcome: if it is not 0, I navigate to `AddressPage` with the phone number and that id. If it is 0, I show `Msg` as the error. The two-letter names give a reader no clue which object is the request and which is the reply. I'm renaming them to `user` and `userdata` and updating the comment that mentions `rr.Msg` so it doesn't drift out of date.

This is a pure rename, done alongside similar renames elsewhere such as `model2`, `t`, `p` and `potoID`. The check against 0, the `HideLoading` calls and the navigation arguments must stay exactly as they are. I'm leaving the up-front `new User()` for the reply in place even though it is overwritten, to keep the change minimal. Existing tests of the registration flow for both a non-zero and a zero `UserId` should pass unchanged.